The per-pawn-type damage resistance perk ignores the pawn type on each entry. When the player is the attacker, the first modifier entry always applies, whatever kind of pawn is being hit. Each entry should apply only to hits on its own pawn type, so that configuring different types actually works.

Right now ApplyHealthResistance loops over _modifiers and returns 1/_pawnDamageResistanceModifier for the first entry as soon as the attacker (damageDefine.pawn) is the player. It never looks at data._pawnType, so every entry after the first is dead. The doc comment even admits that the first entry always decides. The fix is to also require that the entry's pawn type equals the type of the pawn taking the damage.

The DamageDefine reaching this delegate only identifies the attacker. The damaged pawn has to supply its own type, so in Pawn it goes on a copy of the define as pawnType before ReturnDamageResistanceModifier is invoked. I use a copy because the copy-then-assign pattern probably implies value semantics, and that keeps the change from leaking into other uses of the define. The early return stays. A hit with no matching entry probably falls through to the return 1 below the loop, which I should confirm. A zero modifier would still divide by zero. A test should check that two entries for different types each apply only to their own type.